When foot IK places the player's feet on the ground, each foot is turned sideways, about a quarter turn away from where the leg points. This happens on flat ground and on slopes. Each foot should lie flat on the surface it hits and keep its heading, so walking on uneven terrain looks right.

When the downward raycast from `LeftFoot` or `RightFoot` hits something, the code takes the cross product of `hitInfo.normal` and the foot's forward vector. That gives the foot's sideways axis. It then removes the normal component from that sideways vector and passes the result to `Quaternion.LookRotation` as the forward direction, with the normal as up. So the target rotation looks along the foot's side axis, not its toe direction, and the foot ends up rotated sideways. The comment above the left-foot case already describes the intended behaviour: project the foot direction onto the ground plane. The cross product does not do that.

The fix is to drop the cross product and remove the normal from `LeftFoot.forward` and `RightFoot.forward` directly, with the normal still as up. Both feet need the same change, and the `else` branches stay as they are. One edge case remains: if a foot's forward is nearly parallel to the hit normal, the projected vector goes to zero and `LookRotation` gets a degenerate input. The cross product had the same weakness, so it is no worse. A test should check that on flat ground the target's forward matches the foot's horizontal forward, and that on a slope its up equals the normal while the heading is kept.